The task and goal status enums are switching from all-caps member names (PENDING, COMPLETED, ACTIVE) to PascalCase (Pending, Completed, Active). The Android task views still use the old names, so the Droid project no longer builds against the core. The views should use the new names so the app builds and the pending and completed task tabs keep filtering correctly.

This view builds two pager tabs for tasks. Each tab passes a "Status" entry in its MvxBundle, made from `Core.Common.Enums.TaskStatus.PENDING.ToString()` or `COMPLETED.ToString()`. With the members renamed, I point these at `Pending` and `Completed`. A plain rename is not quite the whole story here. The bundle now carries "Pending" and "Completed" instead of the all-caps strings, so `TasksTabViewModel`, or whatever reads "Status" from the bundle, has to parse the new casing. A case-sensitive parse of a hard-coded literal would quietly leave a tab empty. I still need to look at that consumer. Saved data may also store the enum by name, which would need a look too.

The sibling task view, with its context menu, swipe directions and strike-through, and the goals view get the same renames. I'm also dropping the `Renvevik.App.Core.Common.Extensions` and `Renvevik.App.Core.Helpers` usings, which this file probably no longer needs. A test should open the project view and confirm that the pending tab lists pending tasks and the completed tab lists completed ones after a status change.